The test classes use cryptic one- and two-letter aliases for the game singletons. DwarfRulesTests calls DwarfHelpers.Instance through a static property named `H`, and TitleTests reaches MainManager.Instance through `Mm`. Someone reading an assertion such as `H.GetMaxHP(dwarf, null)` or `Mm.saveSlotID` has to scroll up to learn what the letters stand for. The tests read as documentation of the game rules, so these shorthand names should be replaced with readable ones. Behaviour must stay exactly the same. This is a naming cleanup only, with no change to what is tested or how it is tested.

In DwarfRulesTests, a static expression-bodied property `H` returns DwarfHelpers.Instance. Every call to dwarf logic goes through it: RemoveItemFromDwarf, GetTotalStats, GetMaxHP, GiveConsumable, GetExpMultiplier and GetStatIncreaseFromLastBattle. TitleTests does the same for MainManager with a property named `Mm`. The tests are small scenarios about game rules: an equipped item adds its stats and ten times its stamina to max HP, a potion of experience raises the multiplier to 1.1, and a Dice of Fate changes stat growth. A single letter in the middle of those assertions hides which object answers, so the reader has to look back at the class header.

I considered dropping the alias and writing DwarfHelpers.Instance at every call. That would be the most explicit option, but it lengthens lines that are already long. The GetMaxHP comparison would wrap badly. Keeping a short property with a real word keeps the lines compact and still reads naturally. For DwarfHelpers I'll use `Helpers`, which is unambiguous here. ItemHelpers.Instance and ArtifactDatabase.Instance are already spelled out in full in this file, so `Helpers` alone clearly means the dwarf helpers in a class named DwarfRulesTests. For MainManager the natural short form is `Main`. It reads fine in `Main.level = 7` and `Main.saveSlotID`.

I need to check that `Main` doesn't collide with anything in TitleTests. MainManager.BattleMode and MainManager.BlackMarketMode are referenced through the type name, not the alias, so they are unaffected. A static property called Main is legal C#. It would only matter if something in scope expected a Main entry point, and a test class doesn't. `Helpers` is a fresh identifier in DwarfRulesTests. Because both properties are static, every use is a simple member access. The rename is mechanical: every occurrence of the old name has to change, or the file won't compile.

For DwarfRulesTests that means the declaration plus every call site. These are the five uses in the equipped-item test, the two GiveConsumable calls in the potion test (one inside the local Give function, one in the Assert.False on a helmet), the two GetExpMultiplier asserts, and the three GetStatIncreaseFromLastBattle calls. The comment about the results tooltip stays as it is. For TitleTests it is every Mm reference: the saveSlotID, battleMode, blackMarketMode, season and level asserts, the level assignments before pausing, returning, retiring, quitting or saving, and the playerDwarfs count. I'll search each file for the old token followed by a dot so none are missed. Stray words like "Html" can't match that pattern because of the dot.

There are no edge cases in behaviour. Both the old and new properties evaluate the singleton at each access, so the timing relative to Boot() and scene loads is unchanged. That matters in TitleTests, where MainManager state is read after Until(() => SceneLoaded("EventScene")). I'm not caching the instance, which keeps the same late-binding semantics.

No new test is needed. The existing tests are the check: they must compile and keep passing with the same assertions, including NoExceptions() at the end of each. If anything changes in the outcome, the rename touched something it shouldn't have.